Opening the app from a login link such as "app://open/login" does nothing useful: the deep link handler only expects "recovery" links, and any other URL fails before it is handled. Login links should open the login view, and recovery links should keep passing their token through.

Right now ProcessDeepLink takes the webpage text by calling Substring on the URL, starting from the first case-insensitive "recovery". A URL without that word makes IndexOf return -1, and Substring throws. So "app://open/login" never reaches the "login" branch. That branch only runs if name[0] equals "login", and that cannot happen here. The existing comment already admits this. The link's kind is really its last path segment, the part before the query. So I take the part before '?', find its last '/', and take the substring after that. The later Split on '=' and '?' then gives "login", or "recovery" with "hash" and the token, the same as before. This is better than adding a second IndexOf for "login", which would still throw on other URLs and could match the word inside a query value. If there is no '/', LastIndexOf returns -1 and the start is 0, so the whole URL is used and nothing throws.

The desktop test needs to reset needViewLogin alongside needReview and isChangingPassword. It should open the login link first and assert the view switches from BUY_SUBSCRIPTION to LOGIN. After that it should open the recovery link and still get the "abc123" token with needReview set.